The refrigerant data files are loaded into memory twice: once by the R22 calculation code and once by the shared XML data-set helper. Each keeps its own copy, so memory use doubles, and the R22 copy never picks up edits to a file on disk the way the helper's cache does. I want every data file read into one shared, consistent copy that all callers use. RefrigCalcAdd should also route through the normal lookup.

RPCalcXmlDataSet already has a Shared cache keyed by the full XML path, with a matching cacheTimes entry. It fills both inside a SyncLock, storing a DataSet and its write time, probably so a changed file gets reloaded. The only way in is the private instance method GetTable, which returns one table. R22Sub cannot reach that, so it keeps its own Shared dictionary keyed by the bare file name. It reads the schema and XML itself, holds onto Tables(0), and never refreshes.

Rather than widen GetTable, I'll pull the cached lookup out into a Friend Shared GetDataSet that takes the XML and XSD file names and returns the whole DataSet. GetTable then becomes a thin call to it. Returning the DataSet is the right level because R22Sub wants Tables(0) while RPCalcXmlDataSet's callers want tables by name. Friend keeps it inside the assembly. Being Shared means R22Sub needs no instance. R22Sub's Table then just appends ".xml" and ".xsd" and indexes Tables(0). Its own dictionary and lock go away, and so does the now-wrong comment about keeping a separate copy. One edge case: both now share the same DataTable objects, so any caller that mutates a table would affect the others. That still needs checking.

Separately, RefrigCalcAdd passes a trailing 0 to RefrigTestCalc, and it should call RefrigCalc with the same arguments. I still need to confirm that RefrigCalc gives what RefrigCalcAdd's callers expect. A test should check that R22Sub and RPCalcXmlDataSet get the same DataTable instance for one file. It should also check that touching the file on disk reloads it for R22Sub too, and that RefrigCalcAdd returns the same value as RefrigCalc.